Calls throughout the codebase go through a homegrown LinqReplacement helper even though the standard System.Linq operators now do the same job. Switch these call sites to the standard library, so the project carries less duplicate utility code and reads like ordinary C#.

In ShowTutorialPopup, the check for whether the tutorial popup is already open maps GUIPopups.instance.GetCurrentPopups() to each popup's info and tests membership of _tutorialPopup. Both steps go through LinqReplacement.Select and LinqReplacement.Contains. If the popup is present, it is hidden. The same pattern repeats across other files: ToArray, FirstOrDefault, Where, First and ToList all route through LinqReplacement. The aim is to make System.Linq the single source for these operators.

I am keeping the explicit static-call form, Enumerable.Contains over Enumerable.Select with the same generic arguments, instead of rewriting to extension syntax. That keeps each swap mechanical and the behaviour identical. The Contains call uses default equality on GUIPopupInfo, so that needs a quick check to confirm it matches what LinqReplacement did. Files that use these operators need a System.Linq using. A helper that goes beyond standard LINQ should live in a project utility class beside System.Linq. A test should pin down that ShowTutorialPopup still hides the popup only when it is already open.